The ranking window shows duplicate rows after a repeated type 8 ranking event. Each update adds new rows on top of the earlier ones. The list should show exactly one row per entry in the current type 8 ranking data, however many times it refreshes.

Right now UpdateList walks Singleton<GameData>.Instance.rangkingData.RankingDic[8].list and, for each entry, instantiates a RankingItem_M from the prefab under grid.transform. It never removes rows made by an earlier call. The comment at the top even says a repeated type 8 event adds duplicates. New items are probably added to RankingItemList, since that list is what holds earlier rows, so that list is the natural place to clean up from. The fix is to tear down everything in RankingItemList before rebuilding, then clear the list.

Reusing existing rows and only creating the missing ones would save allocations. It would also need care when the new list is shorter than the old one, and rebuilding from scratch is simpler. Destroy is deferred until the end of the frame, so I detach each row first by setting transform.parent to null. That way the grid does not count the dying rows when it lays out the new ones. A test should fire the type 8 update twice and check that the grid's child count and RankingItemList.Count both equal the data list's count. It should also cover a refresh where the data shrinks.